Merging two mesh faces across an edge goes wrong when both faces already belong to ngons. In a row of four quads where the first two and the last two have each been merged into an ngon, merging across the middle edge does not yield one ngon covering all four faces. The wrong ngon ends up removed, or the removal fails. Merging ngon into ngon should produce a single ngon over every face involved, with the correct boundary, whatever order the two ngons sit in the mesh's ngon list. There should also be a test that guards this case.

When MergeFaces joins two faces that both already belong to ngons, it removes the old ngons and then adds the merged one. The removal calls `_mesh.Ngons.RemoveAt(n1Index)` and then `_mesh.Ngons.RemoveAt(n2Index)`, both using indexes captured before anything was removed. A comment already there notes the problem. Once n1Index is removed, every later ngon moves down by one, so when n1Index < n2Index the second call hits the ngon after the one it was aiming for. With only two ngons, as in my strip, index 1 probably no longer exists at that point. In both cases ngon2 is left behind or the wrong ngon is deleted, and the merged result is wrong.

I could reorder the removals so the higher index always goes first. The smaller fix is to keep the current order and adjust the second index: when isNgon1 holds and n1Index is below n2Index, remove n2Index - 1, and otherwise remove n2Index unchanged. If ngon1 sits after ngon2, removing it does not shift ngon2, so no adjustment is needed. If the first face was not an ngon, nothing has been removed yet. I will replace the old warning comment with one that explains the shift, since the code now handles it.

The test needs both ngons to exist before the final merge. I will add a helper that builds n welded 100 by 100 quads in a row along x, and a helper that sums the boundary segment lengths of the ngon that holds a given face. The scenario merges across x=100, then x=300, then x=200. Afterwards every one of the four faces should map to ngon index 0. The boundary should have 10 vertices, five along each long side. The perimeter should be 1000, the outline of a 400 by 100 rectangle.